On the code list page, rows whose CD_SYSTEM or CD_SORT_NO value is DBNull crash the page. Editing a cell in such a row, or using the move up/down buttons on one, throws an invalid cast exception. This can happen with rows added without those values. The page should handle missing values quietly: a null system flag counts as not a system row, and a row with no sort number simply does not move.

The cell-change handler casts drModify["CD_SYSTEM"] straight to bool?. An unboxing cast from DBNull to a nullable type throws, so any row with a null system flag blows up on edit. The move routine casts drMain["CD_SORT_NO"] to int, which throws on DBNull as well. The neighbour search then guards only against null, never DBNull, before doing the same int cast. The underlying cause is that DataRow cells hold DBNull.Value rather than null.

I switch the system-flag check to the `as bool?` form, so DBNull becomes null and fails the `== true` test, and the edit is treated as an ordinary row. For the sort number, `as int? ?? 0` gives 0. The comment should say that a 0 makes the move stop, but I still need to check that the bound checks between these spots really return early for 0. In the neighbour loop I add an explicit DBNull comparison so the int cast only runs on real values. Tests should cover editing a non-text column on a row with a null CD_SYSTEM, and pressing move on a row with a null CD_SORT_NO, with neither throwing and no neighbour swap happening.